LiftPoint has two stacked doc summaries, and one of them describes LiftPoints: the shared basis with ProjectPoints and the deferred enumeration. LiftPoints has no doc of its own. Each method should carry only the documentation that fits it, so IntelliSense shows the right text.

Today LiftPoint has two summary blocks in front of it. The first says the same GetBasis is used as in ProjectPoints, that the plane must not change between projecting and lifting, and that enumeration is deferred. The second is the short one-liner about the plane point for given in-plane coordinates. "Enumeration is deferred" can only apply to a method that returns IEnumerable, so the first block belongs to LiftPoints. It probably slid up when LiftPoint was put in above it. Two summary elements on one member is also odd XML doc and may trigger a warning. How tooling merges or drops them I'd still need to check.

The fix is to move that block down onto LiftPoints and leave LiftPoint with its one-liner. I'm not rewording or merging the text, because it already fits LiftPoints. No behaviour changes, so there is nothing new to test. The build should show no duplicate-doc warnings for these members.